The query services pass the view type to `EntityService.GetEntityId` through conditionals cluttered with casts to `object`, and the style differs from file to file. I want these written plainly and consistently, with each view data's `QueryId` staying exactly the same.

Right now this workload service picks `customizedViewType` when it is non-null and otherwise `viewType`, and casts both branches to `object` before passing the result to `GetEntityId`. The casts only serve to give the conditional a single type. Probably the customized view type converts implicitly to the plain view type's type, so the conditional is well typed without them, and the compiler will confirm that. The same object reference reaches `GetEntityId` either way. I'm dropping the casts rather than switching to `??`, because most of the sibling services use an explicit conditional too.

The real risk is overload resolution. If `GetEntityId` has a more specific overload than the `object` one, removing the casts could send the call there, so I still need to look at its overloads. I'll apply the same cleanup to the other query services. One of them has a comment saying both branches are cast to `object`, and that comment needs updating so it doesn't go stale. A test should check that `QueryId` is the same as before, both with and without a customized view type.